When an order's delivery details are read, the compiler reports an unused variable where the pickup point id is checked for GUID format. Only the yes/no result of that check is needed. The warning should go away, and the pickup point handling must behave exactly as before.

Right now the order import fills `IsThisPoz` from `Guid.TryParse` on the delivery pickup point id, with an empty string when the id is missing. It also writes the parsed value into a local named `vv`, and nothing ever reads that local. The comment above it says only the GUID shape of the id matters for seller-point pickup, and that this is checked on the last branch further down. So the parsed value is dead weight. It raises an unused-variable warning and makes a reader wonder whether `vv` is used somewhere.

I'll turn the out argument into a discard. That keeps the `TryParse` call, which is the simplest way to test the GUID shape, and keeps the boolean result unchanged. Null and empty ids still go through the `?? string.Empty` fallback and come out false, as before. `dok.Dok_PunktOdbioru`, `delID` and `delName` are untouched. Before I finish I'll search the method for any later use of `vv`. No new test is needed. An existing test, if there is one, should still show that a GUID-shaped id selects seller-point pickup and a non-GUID id does not.